Some local variable and parameter names in the telemetry configuration code are misleading or cryptic. The most confusing one is in the parser's server-address handling: the variable holding the `ServiceAddress` element is named as if it held a security key. Elsewhere there are `cKeyElem`, `typ`, `val` and a generic `obj`. Readers have to stop and check what each one really holds, and the security-key name in particular invites wrong assumptions. The code should read clearly, with every name matching its contents, and behaviour should not change at all.

In the config parser, `ParseServerAddress` reads the `ServiceAddress` element into a local named `securityKeyElem`. It then tries to turn it into an absolute `Uri` and sets `config.ServiceAddress` only when that works. The logic is sound. The name is probably a leftover from copying another parse method, and it suggests the method deals with a key. `ParseCompartmentKey` uses the abbreviation `cKeyElem`. `ParseProperties<T>` takes its target object as `obj`, which tells nothing about its role as the object whose properties get set by reflection. I will rename these to `serviceAddressElem`, `compartmentKeyElem` and `target`.

This is a rename only, so I will not touch any logic or conditions, or the existing comments about the behaviour. An empty `CompartmentKey` still becomes an empty string. A non-absolute address is still ignored. A bad conversion in `ParseProperties` still throws `FormatException`. The renames are local variables and a parameter of a private method. No caller binds to them by name, so the public surface stays the same.

The same kind of naming shows up in other files, so I will fix it there in the same pass. The two factories use `typ`, which becomes `type`. The IP lookup in the initialiser uses `val`, which becomes `ipAddresses`. The client's `MergeGlobalProperties` takes `obj`, which becomes `telemetry`, and its `<param>` doc tag has to change with it or the XML doc goes stale. No new tests are needed. The existing parser and factory tests should pass unchanged, and they are what confirms nothing moved.